The dialogs still build their image display control from the PRIBEREN.Views.Controls.Gdx namespace, even though the control is meant to live in QuavaNorSharp.Controls. Every dialog should refer to the QuavaNorSharp copy so the dialogs stop depending on that external namespace for it.

This dialog's designer code declares imgDp as PRIBEREN.Views.Controls.Gdx.CplDisplayImage and creates it in InitializeComponent with that full name. The same dialog already takes CplErrorMsg from QuavaNorSharp.Controls, so the image control is the only piece still pointing at the Gdx namespace. Because the name is written out in full, changing a using directive would not help. I have to rewrite both the field type and the constructor call to QuavaNorSharp.Controls.CplDisplayImage. If I change only one of them, the assignment no longer type-checks.

The other dialogs get the same edit: ElevationDlg, PipeDlg, BarPropDlg, BarCutlineDlg, RegionDlg, FplateEditDlg, and the mullion and transom image controls. Where a file had a using for the Gdx namespace, that using switches to QuavaNorSharp.Controls. That can leave a duplicate using, which C# accepts with a warning, so probably worth tidying later. I still need to check that the QuavaNorSharp version has the same members these dialogs call. I should also check the .resx files for any type references to the old name. The test is simple: each dialog builds, opens and draws its preview image.